The driver fetches printers only on the first valid auth token. If that fetch fails, for example because the query service returns null on a network or server error, no later valid token fetches again. Printers then stay undiscovered until an empty token arrives. A failed fetch should be retried on the next valid token.

Right now UpdateAuth sets needsPrinterRefresh to false just before it calls RefreshPrinters. RefreshPrinters only builds and announces printers when the fetched list is non-null. A null result is what the query service gives on a network or server error, and in that case the flag is already cleared, so the refresh gets skipped on every later valid token. The only reset is an empty token. I want to clear the flag inside RefreshPrinters, right when printers comes back non-null, and nowhere earlier. A failed fetch then leaves the flag true, and the next valid token tries again.

One case stays as it is. If the fetch succeeds but building or announcing the printers throws, the flag is already cleared, so there is no retry until an empty token. I need to update both comments so they describe this. A test should make the first printers query return null and check that the first UpdateAuth discovers nothing. It should then check that a second valid token discovers the printer exactly once.